Comments in the enum declarations call the Stepwise Model Builder by an opaque number, "013", and say "not confirmed from any copy". Readers can't tell what "013" or "any copy" means. The notes should name the solution plainly and say simply "not confirmed".

In this file, two enums carry the same note above their alias blocks. One is the distribution enum, whose aliases Binomial, GLZDIST_BINOMIAL10ONEWAY and glzBinomial point at scGlzDistributionBinomial. The other is the link enum, whose aliases Logit, MULTINOM_LOGIT and glzLogit point at scGlzLinkLogit. Both notes read "named by 013 (Stepwise Model Builder); not confirmed from any copy". The "013" prefix and "from any copy" are leftover bookkeeping. To a reader they mean nothing. The useful facts are who uses the names and that they are unverified, so I will keep the wording to "named by the Stepwise Model Builder; not confirmed".

This is comment-only work, so no alias or value moves and there is nothing to test beyond a clean build. The same phrasing appears in many other interop files: SolteNor, STATISTICA, STABTrees, STARandomForest and STABasicStatistics. The SolteNor and STATISTICA files also carry the "023 (Weight of Evidence)" tag, and a STATISTICA file carries the "048" tag. Those need the same treatment so the notes read consistently, and a search for the numeric tags should confirm none remain.